Some names that come in from outside are not recognised today, so values carrying them fail to resolve. These are a deposit notification name, an upper-limit price field named UPPER_LIMIT, and a price-type value that means "no price type". Each should resolve to the existing value it stands for, so that those messages and fields are handled like their known equivalents.

These enums already work as alias tables. Many spellings are declared as extra members set equal to one value. In the price-field enum, HalfUpLimit, UpLmtPrice and 对手涨停 all equal UpperLimitPrice and carry the 涨停价 description. Placeholder spellings such as pending, UseDefault and NoPriceType equal Ignore with an NA description. Looking a name up against the enum probably fails when the spelling is not declared, and that is the cause here. The fix that fits the existing pattern is to add NotifyDeposite as an alias of BankDepositeView, UPPER_LIMIT as an alias of UpperLimitPrice with the same 涨停价 description, and SetPMonitorPriceTypeNO as an alias of Ignore with NA. I prefer this to a separate lookup table, because a separate table would split the alias knowledge across two places.

Alongside this, the price-type enum in another file gains names for the iceberg price combo. Its comment says the names follow the combo's item order. One edge case still needs a look: when several members share a value, turning the value back into a name gives an unspecified one of them. Any code that writes names out should probably not depend on which one it gets. Tests should pin down that each new name parses to its canonical value, and that the description attribute reads 涨停价 for UPPER_LIMIT and NA for SetPMonitorPriceTypeNO.